Some local names and parameters in the J2534 protocol code are meaningless placeholders. Examples are `num` for a letter index in the formula variable-counting loop and `flag` on the PID request override. Anyone reading or reviewing the code has to reverse-engineer what these values mean. They should be renamed to say what they hold, with no change in behaviour.

In the formula scan, `num` holds the result of `CharTools.ZeroBasedLetterIndex(c)`. A value of -1 means the character is not a letter. Otherwise the value indexes `seenLetters`, so each variable is counted only once in `numDetected`. I'm calling it `letterIndex`, because that is exactly what it is. It is read in the `confirmedVariable` test, the `seenLetters` guard and the later assignment, so all three uses need the new name. The `flag` parameter on the `GetObdiiPidRequestMessageForTransmission` override returns null here, so its meaning has to come from the wider protocol code. I'm naming it `allowPidRedirection`, and the base declaration and other overrides probably need a look so the names stay consistent.

The same naming cleanup is being applied elsewhere, for example `keyword` in the ISO 14230 initialisation and `periodCount` in the frequency measurement. This keeps the style uniform. C# callers pass this parameter positionally as far as I can tell, but any named-argument call sites would need updating. The logic is untouched, so I don't need new tests. The existing tests for variable counting should still pass, and they are worth running to confirm nothing shifted.